In the PDF reports generated from the "PDF2-*.html" templates, LABEL elements that have no "top" in their style are merged into one line with the neighbouring labels that also lack it, so separate texts end up on the same line. Each such label should get its own line. The doc comment should also name the company id as "#Empresa.RazaoSocial" rather than "#Empresa.Nome".

In the label loop, PDFGetStyle(varStyle, "top", False) reads each label's top, and a new line starts only when varTopLinha is Nothing or the top differs from varTopLinha. A label with no top probably yields "", and "" equals the "" stored from the previous label with no top. So a run of such labels all lands on one line, each at its own left, and they can overlap. I treat an empty top as always starting a new line: varY moves down by varAlturaLinha, the height resets, and varTopLinha is set. Labels that share the same non-empty top still share a line as before. Empty texts are skipped before this check, so they never add lines.

I also fix the summary, which should give "#Empresa.RazaoSocial" as the example id. Whether the reader in Af_PDF.GeraPDF actually uses that name still needs a look. A test should render two labels without top and check they sit on different Y positions. It should also check that two labels with the same top still share a line.